In the DatabaseClear wizard view model, the navigation checks compare positions against bare numbers like 0 and 3. Nothing ties those numbers to the EnumPosition steps they mean. The checks should be stated in terms of the named steps, so the code is readable and stays correct if the steps are reordered.

Right now CanAvancar calls FileCommon.IsValid(0) when the position is Origem. Its fallback branch casts CurrentPosition to int and tests it against 3. CanVoltar casts too, checking that the value is greater than 0 and less than 3. Each of these numbers means a specific EnumPosition member: 0 is Origem and 3 is Execution. A reader has to work that out, and the summary comment on the enum admits the numeric values are relied on. If a step were inserted or reordered, these literals would quietly point at the wrong step.

The enum values can be compared with each other directly, so I'll drop the int casts and compare against EnumPosition.Origem and EnumPosition.Execution. IsValid takes an int, so there I'll pass (int)EnumPosition.Origem, which keeps the same argument of 0. I'll update the enum comment to say the declaration order matters, not the literal numbers. The fallback branch still always returns true, same as before.

The behaviour should not change, and a test should pin that down. CanVoltar should be true only at Listagem and Resume. CanAvancar at Origem should still delegate to IsValid with index 0.